The row-building code in StrongerTemple is hard to follow because its variables have meaningless names. The two strings for each row are called str1 and str2, and the instantiated row is called obj, so a reader has to trace each one back to the "infoDesc" and "infolinkDesc" keys to learn which is the description and which is the link text. The same pairing repeats in the top-level fill and in createInfoTile, which makes mistakes easy. Please make these names say what the values are, and drop pointless temporaries. Nothing should change in what the panel displays or how rows are laid out.

Today the panel fill declares two strings, str1 and str2, and sets them to string.Empty. str1 is filled from data["infoDesc"] when the key exists. str2 is filled from data["infolinkDesc"] only when a non-null "fun" entry is also present. If either string is non-empty, addTemple(str1, str2) runs. createInfoTile repeats the same pattern for each element of its array, with a fallback to the element's first child (data[i][0]) when the keys are not on the element itself. addTemple then clones the template under tweenObj into a local called obj, places it at y = -50 * TempleChild - 6, writes the first string into Label1 and the second into Label2, updates both colliders, and adds the row to templeList.

Nothing here is broken. The trouble is readability. str1 and str2 say nothing about their role, and the pairing matters: Label1 gets the info text and Label2 gets the link text, which only shows in rows that have a "fun" action. Someone editing createInfoTile could easily swap the two strings and not notice. I want names that carry the meaning: infoText and linkText for the strings, and row for the cloned GameObject in addTemple, because that is what it is in the list.

I'll apply the same names in all three places: the top-level fill, the loop body in createInfoTile, and the parameters of addTemple. That way the vocabulary matches from where the data is read to where the label is written. Renaming the parameters of a private method is purely local, so callers only need to pass the renamed locals. I'm leaving the method names addTemple and createInfoTile, the fields TempleChild and templeList, and coumtStr alone. Those names may be used outside this stretch of code, and the point here is local clarity, not a wider rename.

The two blocks that handle "urgentNeed" and "recomArr" each copy the entry into a local Variant named arr only to pass it straight to createInfoTile. I'll pass data["urgentNeed"] and data["recomArr"] directly. This is equivalent because ContainsKey has already guarded each lookup and the local had no other use. I'm not merging the two blocks into a loop over the keys. With only two keys that adds more machinery than it removes.

Behaviour has to stay exactly the same. The emptiness check still compares against string.Empty, so a row still appears if either text is non-empty, and a row with only link text keeps an empty Label1. The "fun" non-null guard on the link text stays in place, and so does the data[i][0] fallback, including the odd data[i]._arr[0] access in the link branch. I'm only renaming the variable it assigns to, not changing how it reads the data. The row position formula, the collider refresh after each label change, and the order of templeList.Add before TempleChild++ all stay untouched.

There is no new logic to test, but a check should confirm that output matches. Fill the panel with a dictionary that has infoDesc plus fun/infolinkDesc, and with urgentNeed and recomArr arrays where some entries nest their keys under index 0. Then confirm that the same number of rows appear, that Label1 and Label2 hold the info and link texts respectively, that an entry with infolinkDesc but a null fun leaves Label2 empty, and that the rows sit at -6, -56, -106 and so on. A compile of the project is enough to confirm that no other code touched the old local names.